CreateSubcontractBatch is hard to read. It gives the one open SqlConnection three extra local aliases, sqlConnection2 through sqlConnection4, and each is used for a single call. A reader has to check that these are the same connection before trusting that the identity lookup and the BatchId lookup run on the connection that ran bspHQBCInsert. @@IDENTITY depends on that. The method should use the one connection directly so this is plain to see. Its behaviour must not change: the same three statements, the same parameters, and the same returned BatchId.

Today the method opens one connection with a using declaration and then copies it into sqlConnection2, sqlConnection3 and sqlConnection4. It calls Execute on bspHQBCInsert as a stored procedure through the first alias. It then runs SELECT @@IDENTITY through the second to get the bHQBC KeyID, and SELECT BatchId FROM bHQBC WHERE KeyID = @keyId through the third. All three aliases point at the same object, so nothing is wrong at runtime. The aliases only hide the fact that matters. The comment explains that @@IDENTITY is per connection, and the lookup is only meaningful because it shares a connection with the insert.

I'll drop the aliases and call Execute and ExecuteScalar on sqlConnection itself. I'm leaving the other odd-looking locals alone: commandType being reused and nulled, the explicit null timeout variables, and the positional Dapper arguments. Folding those into named arguments would widen the edit, and I want this pass to change nothing observable. Other accessors get the same kind of tidy-up, with single-use locals returned directly. I'm not trying to fix the @@IDENTITY trigger caveat here, and I'll keep the comment so that caveat stays visible.

There are no edge cases to consider beyond identical semantics. The connection is still disposed at the end of the using scope, and no transaction is involved. A test should check that a created batch returns the BatchId of the bHQBC row inserted by the procedure, the same as before. That needs a database, so it probably belongs in an integration test, if one exists.